The engine interop layer in the DraneLia namespace lacks several shared definitions that the rest of the app relies on. There is no type describing a full preset's values or the per-tick meter and playback-progress data, no callback shapes for receiving preset names from the native engine or meter updates on the UI side, and no kind tag for the held-back parameter changes. Until these exist, the engine wrapper and MainWindow cannot exchange presets and meter readings with the native engine.

This file already has a class for a parameter change held back until processing starts. It boxes the Value and casts it back according to Type, but there is nothing that enumerates the kinds. The cast only needs three: bool, byte and double. I'm adding that enum here, next to the class that depends on it, rather than using raw type checks on the boxed value, so the switch over Type stays explicit.

The bigger piece is the data shared with native code. Preset and PresetLevels have to be sequential-layout structs, because the engine reads and writes them by position, so field order matters more than anything else. I'm keeping the doubles first, then the bools, then the uints for Preset, and the bools, then the uint meters, then the two double byte counters for PresetLevels. These have to match the native declarations. I also need to check how bool is marshalled, since the default in structs is the four-byte Win32 BOOL, and I should confirm the native side agrees. MainWindow looks Preset fields up by name, so the lowercase names such as wbdrive and finallimit must match the strings it uses.

The preset-name callback is called from native code once per name, so it gets an explicit cdecl UnmanagedFunctionPointer attribute. Whoever passes it in probably needs to keep the delegate referenced so it isn't collected mid-enumeration. The meter callback is purely managed and just hands over PresetLevels on each timer tick. A test should pin down the marshalled size and field offsets of both structs against the native header, round-trip a Preset through the engine, and check that the name callback fires once per preset.